When a package's symbols are cached, the commit record written to the cache stores the manifest module's dependency and dev-dependency lists. It should store the module's id and version instead, because those are what identify which package a cache entry belongs to. If rolling back a failed commit also fails, nothing records that failure together with the commit error that caused it, so diagnosing a broken cache is harder than it should be. The rollback failure should be logged against the original error without replacing it.

Right now the partitioning step passes `doc.RootElement` straight into `Packages.PartitionObjects`, together with the local file provider, the partition path, the global scope, progress callbacks and the logger. I want this step to hand over the whole `JsonDocument` through `Packages.ProcessSymbolDocument`. I build it with the same arguments, putting `symbolReferencePartitionPath` last, and call `Invoke(doc)`. The `Using` wrapper still owns the document and disposes it, so lifetime does not change. Whether the per-document logic lives as a reusable function object elsewhere still needs a look, but the call site should only build it and invoke it.

The commit record is built from `options.FileSignatureValue`, the commit file name, `options.Count`, and then `ManifestModule.Dependencies` and `DevDependencies`. The dependency lists say nothing about which module the record belongs to. I switch those two arguments to `moduleId` and `moduleVersion`. The constructor on the other side probably changes shape as well, so I need to confirm that its parameter types match. I also fully qualify `OpenAppend` as `Vallavan.FileSystem.IFileProviderExtensions`, probably because the unqualified name is ambiguous with another extensions type in scope. The record is still appended, so earlier contents of an existing commit file survive.

For rollback, I add a private helper that takes the options, the commit file name, the commit error and the rollback error. It logs through `options.LogSink.Error` with the rollback exception attached and the commit error's message in the text, then returns `Zero()`. The rollback error is therefore not raised, and the commit failure remains what callers see. I still need to check where rollback runs and route its failure into this helper. Tests should pin down three things: the record carries id and version, appending keeps earlier records, and a failing rollback logs both errors at error level without throwing.